The method that builds the UIBC settings registry key declares `uibcSettingsKey` as an empty string and then assigns it on a later line, so the initial value is dead. Declare it where it is assigned, for readability. Behaviour, logging and the returned path stay exactly the same.

Right now the method logs "(+)", declares `uibcSettingsKey` as `string.Empty`, and a few lines later overwrites it. The new value joins the SID read from `LogonUIKey`/`SelectedUserSidValueName` in LocalMachine, the SWD enum path built from `DeviceId` with '#' changed to backslashes, "#Miracast", the property GUID and "\0002". Then it logs the masked key and returns it. Nothing reads the empty value between the declaration and the assignment, so I can fold the two into a single initialized declaration. The comment about the separators and a null SID should stay just above it.

This is purely a local cleanup and touches no callers. The one edge case I'm careful to keep is the null SID. The `as string` cast feeding string concatenation still produces a path starting with a backslash, not an exception. An existing test, if there is one, should still find the exact key string for a known SID and DeviceId, and the leading-backslash form when the SID is missing.